Error reporting and placeholder substitution in the video player code are cluttered with redundant syntax: fully qualified message-box calls, a global:: resource prefix, and stray parentheses. This makes the file harder to read. It should be tidied with no change in behavior, matching the cleanup happening across the project.

The method that writes the player copy scans the lines for the "00000000000" placeholder. It replaces it with videoId and sets found. That assignment wraps the Replace call in parentheses that do nothing. Both catch blocks report exceptions through System.Windows.MessageBox.Show with global::jClip.Properties.Resources.jClipMsg as the caption. Neither full qualification is needed inside namespace jClip, provided MessageBox resolves to the WPF type. MessageBoxButton and MessageBoxImage are already used unqualified, so the System.Windows namespace is probably imported. I still need to confirm that no System.Windows.Forms import makes the short name ambiguous.

This is purely cosmetic and in line with the other file, where redundant casts, Convert.ToDouble calls and an unused using are being dropped. I'm keeping the same button, icon and message text, so the dialogs look identical. If a test is wanted, it should confirm that the placeholder line still gets the id, and that a thrown exception still shows its message with the jClipMsg caption.